The parts counter doesn't build after the till's product-photo method renamed its named argument. Both the "open the bigger picture" command and the selection-following update still pass the old argument name. Update them so the photo window keeps opening on click and following the selection as before.

PartsCounterViewModel calls _till.ShowProductPhoto in two places. ShowProductPhotoCommand passes the selected row's product with the window set to open. The selection handler passes the newly selected product with the window left closed, so an open picture window follows the part. Both calls use the named argument openWindow, and the method's parameter is now called open. With C# named arguments that is a compile error, not a silent change in behaviour. I'm renaming the argument at both call sites and keeping the true/false values exactly as they are. I'm not switching to positional arguments, because a bare boolean would hide which flag is meant.

Other screens seem to be going through similar renames (suggestedFileName, isAdmin), so I should search the project for any remaining openWindow callers. A test should check two things: the command opens the window, and a selection change updates the picture without opening it.